The SLA page checks task progress against OperationStatus members named FINISHED and FAILED. Another SLA page compares against Finished. The comparisons need to use the status names the enum now exposes, so that the code builds and the success and failure panels keep showing correctly when a DataProcessor task ends.

This page compares dpTask.ProgerssStatus with OperationStatus.FINISHED to decide whether OperationSuccessPanel is shown. Per the comment, every other end status, FAILED included, shows the failure panel. GetProgressState compares task.ProgerssStatus with OperationStatus.FAILED and, for a failed task, shows the sub-status naming the failed step. The enum's success and failure members are probably now Completed and Failed, and a related SLA page has a similar Finished check in its task filter. So each comparison has to point at the member that now carries that meaning. The logic itself should not change: success still means only the one completed status, and everything else still falls through to the failure panel.

The related page's filter, which keeps CostPerTransaction and SLA tasks, should move to Completed as well. Other users of the enum still need a look. The comment here still says FINISHED and FAILED and should be worded to match. A test should check that a Completed task shows the success panel, and that a Failed task shows the failure panel with its sub-status.